The shift-by-one encode and decode methods in the TextCipher class, getjmstr and getymstr, use cryptic local names such as tmpstr, ljgstr and ii. That makes both loops hard to read and review. I want the locals renamed so each method's intent is obvious, with no change to what either method returns for any input.

Both methods trim their source text, PlainText or CipherText. They walk it character by character, adding or subtracting one from each character's code, then build the result by concatenation and return it trimmed. getymstr also overwrites the result with a fixed error message when pkey does not match its literal. The logic is fine; the problem is only the names. tmpstr, ljgstr and ii say nothing about their roles. I'll rename them to origStr, returnStr and code, the same way in both methods so they stay visibly symmetric. I'll also drop the explicit (int) cast on the character read, because char converts to int implicitly in C#. The cast back to char stays, since that direction needs it.

I'm deliberately not touching the algorithm, the string concatenation or the pkey comparison. Swapping in a StringBuilder or restructuring the check would mix behaviour changes into what should be a pure rename, and would make review harder. A test should pin the current outputs exactly. For example, encoding a known string gives each character shifted up by one, and surrounding whitespace is trimmed on both input and output. Decoding reverses that. The pkey branch keeps returning the same message text.